There is no direct way to get the bounding rectangle of a map route, so zooming or fitting the map to a route means collecting its points by hand. Callers need that rectangle for any route, including a missing route or one with no points.

RectLatLng can already be built from left, top, right and bottom through FromLTRB. That method computes the height as topLat minus bottomLat and the width as rightLng minus leftLng. So the simplest approach is to walk a MapRoute's Points once, keep the smallest and largest Lng as left and right and the largest and smallest Lat as top and bottom, and hand them to FromLTRB. This beats having each caller repeat the loop. I start the accumulators at double.MaxValue and double.MinValue so the first point sets them.

A null route and a route with no points both return Empty instead of a rectangle built from those starting values. A single point gives a rectangle of zero width and height. A test should cover a null route, an empty route, a single point, and several points with negative coordinates, and check LocationTopLeft, width and height. Routes that cross the antimeridian are not handled specially. Callers that now build this rectangle themselves still need a look.